In the preset manager, the per-preset upload and delete actions cannot be triggered from the view or from tests, so a saved preset cannot be sent to the saber or removed from disk there. Both actions should work from the list, with tests covering them.

PresetManagerViewModel builds its upload and delete commands in the constructor from BaseCommand(AskUploadPreset) and BaseCommand(AskDeletePreset), but stores them in private readonly fields. Avalonia bindings and outside callers need public properties, so as far as I can tell those commands are never reached. Save and open-folder already work as public get-only ICommand properties. The simplest fix is to make upload and delete the same kind of property, named after the methods they call, and drop the fields. Wrapping the fields in properties would only add indirection. The view's bindings probably need a look to make sure they use the new names.

Testing upload shows two more problems. First, a ManagerPreset built from the current saber state keeps PresetActualSize at 160 even when HasCrystal is set, so it would upload only part of a crystal preset. That constructor needs to raise the size to 224, as the file constructor already does. Second, the presets path in Program uses a hard-coded backslash, so it should be built per platform.

One test should save a crystal preset, upload it to another slot, and check that all 224 bytes match the original slot and that the flash areas match the file. Another should delete a preset through the view's button and confirm that the file is gone and the list is empty.